When an enemy stops attacking and starts again quickly, its previous attack loop keeps running until its shot delay ends. Two loops can then run together and fire twice as often. Stopping an attack should end that enemy's firing right away, so a quick restart leaves exactly one loop running.

Right now, StartAttack sets attack and calls StartCoroutine(AttackAnimation()). The testing path in the update code does the same with AttackAnimationTesting. StopAttack and the else branch clear attack but do not stop the coroutine. The coroutine is never stopped, so it probably checks attack only after waiting its shot delay. If StartAttack runs again inside that window, attack is already false, so a second loop starts while the first one is still waiting. The first loop then sees attack true again and keeps going, and the enemy has two firing loops.

I will keep the Coroutine handle in a field and call StopCoroutine on it wherever attack is cleared. That covers StopAttack and the testing else branch. I am not using StopAllCoroutines, because it would also kill any other coroutines the enemy runs. The player controller needs the same treatment for its shooting loop, and its reload path should stop only that loop. A test should stop and then restart an attack within one shot delay and check that exactly one loop keeps firing.